When the Mover is in the air, it drifts down slowly at the same speed the whole way instead of falling faster and faster under gravity. A Mover placed high above flat ground should reach the ground within a short time, as a real fall would.

Each frame, `CharacterControllerWithSliding` rebuilds `movement` from the input axes with TransformDirection, which sets the y component to zero. Only then does it add `Physics.gravity.y * Time.deltaTime`. So the vertical speed is always just one frame's worth of gravity and never builds up, and an airborne Mover sinks at a tiny constant rate. I plan to read `movement.y` before it is overwritten and add it back along with that frame's gravity. I reuse the existing field instead of adding a separate velocity field, because the change stays small. When `characterController.isGrounded` is true, I start the fall speed at zero, so the downward speed does not keep growing while the Mover stands on the ground. The sliding code probably also touches `movement`, so it still needs a look to make sure the carried-over value does not disturb the slide.

For the test, I extend the existing slope scenario. It places the Mover at -90,10,30, runs 90 frames, and asserts that the y position ends close to 1. With the old constant drift, the Mover would still be well up in the air after that time.